The kernel's phasing file has to number each anchored node, tie rod and point-force node by a stable kernel reference. At the moment nothing hands out these references, so phasing output (PhasageEncoder looks them up) cannot number these elements consistently across phases. Each element should get a rank among its kind, counted from 1, the first time a phase holds it, and keep that reference in every later phase.

The action-geometries class already has the dictionaries NodeGeometryKernelRef, Lnn2GeometryKernelRef and PunctualForceKernelRef, keyed by mesh index. Probably nothing fills them yet, and the phasing encoder needs them filled to write references. What is needed is a first-seen numbering for each kind of element. When an index is met again in a later phase, it must get back the reference it already has and must not be given a new one. I want one private helper that takes a dictionary and an index, looks the index up, and if it is missing assigns the dictionary's count plus one. Three small public methods then wrap it, one for each kind. This keeps the counts separate by kind and the references dense from 1. Computing the references later, at encoding time, would make their order depend on how the encoder walks the elements, not on when each element first appears.

Each method returns the reference, so the callers in the meshing loop can use it straight away. Those callers still need wiring, and that needs a look. A test should pin that the first tie rod of a project with one strut gets reference 1 in Lnn2GeometryKernelRef.